The context menu on the agreement occurrence-in-room list view is built from bare numeric IDs (1206, 1151, 1076, 1202, 1203). No one can tell which commands these are without looking them up. Readers should see which menu items the list offers, and the menu itself must behave exactly as before.

In AgreementOIRWin's setup, after BuildListView, oListView.ContextMenu gets a new ContextMenu. It is built from an __Array of 1206, 1151, 1076, -1, 1202 and 1203, plus oProject, 4 and 1. The -1 is probably a separator. The others are command IDs with no meaning on the page. Another file is being tidied the same way: its HasStyle(256) checks become HasStyle(TVS_CHECKBOXES). I'll follow that pattern and use named members: MenuIdGoToArticle, MenuIdNewPlacement, MenuIdCreateAdditionOrder, MenuIdCustomerProperties and MenuIdProjectProperties.

These names have to resolve to exactly the same values as the old numbers, in the same order. The -1 and the trailing oProject, 4, 1 arguments stay as they are. I still need to check where the names are declared and make sure they are reachable from this class and not clashing with other definitions. A test should confirm that the menu's item IDs and their order are unchanged.